Several names in the monster and ammo scripts mislead readers. On MonsterScript, the method called Pause does not just pause: true restores movement and false freezes the body. IsSlow returns a speed multiplier, not a yes/no answer. There are also vague locals like tempForLevel2 and aim. Sibling scripts have similar problems, including the misspelled RandamDefaultTarget and names like test, number1, monst and bullet4. We want names that say what each thing is or does, with no change in gameplay behaviour, so the code is easier to read and maintain.

In MonsterScript, Pause(bool aEnable) sets rigidbody2D.velocity to Control.Direction times IsSlow() when aEnable is true, and to zero when it is false. So a true argument means "move", which is the opposite of what the name suggests. Its doc comment already describes it this way. IsSlow() returns 0.5f in the Slow state and 1 otherwise. It is a factor, yet its name reads like a bool. In the angle-setting method, tempForLevel2 holds 1.5f during fever, so it is really a fever multiplier. In the shooting block, the MonsterFire component is called aim even though it is the fired projectile.

I'll rename Pause to SetMoving, which keeps the bool meaning true = moving. I won't invert the parameter to keep a "Pause" name, because that would mean rewriting every call site's logic and risking a flipped boolean. IsSlow becomes SlowFactor, tempForLevel2 becomes feverFactor, and aim becomes fire. The arithmetic stays exactly the same: the same multiplications in the same order, and the same 0.5f and 1.5f constants.

The method renames break callers. FormationScript calls monster.Pause(aEnabled), so that has to become SetMoving. SlowFactor is protected, so subclasses of MonsterScript probably call IsSlow and still need a look. While I'm here I'll apply the same kind of cleanup elsewhere:
- Fever's RandamDefaultTarget becomes RandomDefaultTarget, and Missile and FeverScript are updated to match.
- Local names in Coin, CoinB, Bomb, ShotGun, MainCharacter, BarricadeScript, FormationScript and GameCanvasController get clearer names. In GameCanvasController, the local called gameObject shadows the component property.

Any scene or serialized reference to these methods also needs checking. There's nothing new to test because behaviour is unchanged. The checks are a clean compile and a quick play-through: monsters freeze and resume, slow and fever speeds are the same as before, and missiles still retarget.